The generic bundle detail model writes its string columns with parameter lengths typed directly into each save call: ProdCode at 2, Style at 80, StyleNumber at 48, Units at 6, and so on. The same number appears once in the UPDATE path and again in the INSERT path. Nothing ties these numbers to the lengths the class declares for each column elsewhere. If a column is widened, the two copies can drift apart, and a value can be cut short without any warning. The parameter sizes should come from the class's single per-column length definitions. What is saved today must not change.

Right now the save routine builds an UPDATE that sets only the columns whose current value differs from the stored backing field. For each changed varchar column it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. The INSERT branch then adds every column again, with the same literals repeated. The sizes are 2 for ProdCode; 80 for Style, PrivateStyle, ColorDesc, ColorNumber, Supplier and PrivateSupplier; 48 for StyleNumber and PrivateStyleNumber; 20 for Width, Length and Source; and 6 for Units. Each size is written twice, and no compiler check connects it to the column length.

The risk is drift. If someone widens a column and updates only one of the two copies, or misses both, the parameter's declared size no longer matches the schema. An over-long string then probably gets truncated at the parameter, not rejected, so the bad data shows up much later. The sibling models make the danger concrete. Units is 6 here, 5 in one neighbouring model and 4 in another. The "same" column name carries different limits per table, so a number copied between classes is easy to get wrong.

My approach is to replace every literal in both the UPDATE and INSERT paths with a per-column constant named after the column: PRODCODE_SIZE, STYLE_SIZE, UNITS_SIZE, PRIVATESUPPLIER_SIZE, and so on. That gives one place to edit per column. It is the pattern the sibling models are moving to; one of them already carries a comment saying parameter sizes match the *_SIZE constants. I could instead factor a helper that adds all string parameters from a table of names and sizes. That would collapse the duplication further, but it would reshape the per-column change-tracking blocks and read differently from the other models. A mechanical swap keeps the change reviewable and consistent across classes.

Before swapping, I have to confirm that each constant is declared in this class and that its value equals the literal it replaces, or the actual column width if the literal was already wrong. A constant with a different value would silently change how long a string can be on save. That would break the "nothing saved changes" requirement. I also need to check whether anything else in the class still uses these numbers, such as validation or property setters, so they all share the same source. The non-string parameters stay untouched: BundleMasterSeqNum, ColorSeqNum, PricelistSeqNum, DefaultQty and Store_Code. The EvalSqlString arguments also stay as they are, true for the columns Init reads as nullable and false for the ones it reads with GetString.

There are a few edge cases. Empty or null strings pass through EvalSqlString exactly as before, so the literal-to-constant swap cannot affect them. A value exactly at the limit must still save intact. A value one character over behaves the same as today as long as the constant equals the old literal. The other changed models need the same swap for their own columns, such as PoNum, StyleItem, Manufacturer, Pr_Code, Item_Num and Manf, each with its own class-local constant rather than a shared one.

A test should pin the constants to the real column lengths, ideally by comparing them against the schema for GenericBundleDetail. It should also round-trip a record through insert and then update, with strings at exactly each column's limit, and assert that they read back unchanged. Another case should change a single column on an existing record. That confirms the UPDATE path adds only that parameter, with the right size, and leaves the rest alone.